The production encoder's main window has an empty center column. The scrollable flow panel that fills the space above the bottom row contains no controls, so the operator has no place to manage penalties, player alternations or a penalty shoot-out during a live match. The center column needs to show the penalty list, the alternation list and the shoot-out panel, in that order, stacked flush against each other. They must stay within the existing scrollable area so that an operator on a smaller screen can still scroll to reach the lower sections.

SingleForm's designer code creates two containers. PanelBottomRow is one. The other is PanelCenterColumn, a FlowLayoutPanel docked to Fill with AutoScroll enabled, at location 0,0 and size 1360 by 520. Nothing is ever added to PanelCenterColumn's Controls, so the column renders blank. The feature controls for the column are meant to live in the Controls.CenterColumn namespace, where helper controls such as SelectGoaler, EditAlternation and the Shootout Executor are being built. The form still needs to host the three top-level sections: PenaltyList, AlternationList and PenaltyShootOut.

I want to add these the way the designer would. That means three private fields, each instantiated at the top of InitializeComponent, and each added to PanelCenterColumn.Controls. Insertion order sets the flow order in a FlowLayoutPanel, so penalties come first, then alternations, then the shoot-out. Each control gets a tab index of 0, 1 or 2 to match that order. I could instead build them in the form's constructor or create them at runtime. I am keeping them in InitializeComponent because the layout can then still be edited in the Visual Studio designer, and it follows how the helper controls are written.

Every control gets a Margin of 0, to match the zero-margin style of the new user controls and so that the sections sit flush. I do not set Location or Size. The flow panel positions the controls, and the sizes probably come from each control's own designer defaults. Since the panel now has children, I wrap the additions in PanelCenterColumn.SuspendLayout and ResumeLayout(false), each called just before the form's matching SuspendLayout and ResumeLayout call, so that layout is not recalculated for each added control. The fields use fully qualified type names, which avoids adding a using directive to the designer file.

The main edge case is a combined height greater than the panel's 520 pixels. AutoScroll is already on, so scrolling should handle that, but it needs checking in practice. The three control classes and their designer files must exist and compile in the CenterColumn namespace, and SingleForm.resx may need updating if the designer touches it. A test should confirm that the form constructs and disposes without errors. It should also confirm that PanelCenterColumn has exactly three children, in the order penalty list, alternation list, shoot-out, each with zero margin.